On the final screen, once the ending is finished, any click, Escape or Return starts the trip back to the title. Holding the mouse button, or pressing again during the wait and fade, starts it over and over. One input should lead to a single clean return to the title.

Update checks `endingDone && endingDone` every frame. When it holds, it polls `Input.GetMouseButton(0)`, Escape and Return, and calls `StartCoroutine(ChangeToScene("Stage00_Start"))`. `GetMouseButton` stays true for every frame the button is held, and nothing stops a later key press either. Per the comment, the return waits 5 seconds and then runs the camera fade, so during that time each such frame starts another `ChangeToScene` coroutine. They stack up, and the fade and scene load can fire several times.

I'll add a private bool `returning` and make it part of the condition. It gets set just before the coroutine starts, so later input is ignored. Switching to `GetMouseButtonDown` would only fix the held button; a second press could still trigger it again. The duplicated `endingDone` test looks like it was meant to check `playerDone`, and that needs a look, but I'm leaving it alone here. A test should hold the mouse for many frames and then press Return, and confirm only one scene change begins.